The profile popup tests don't exercise the real manager-name save. Each test plugs in its own server handler that decides what counts as rude and sets the display name itself. It also hands the popup a tween controller by hand before showing it. So the tests only prove the popup works against a stub written for them.

I want these tests to run against the shared fake GameSparks server's own handling of the save, including its profanity check. I also want them to confirm that a newly saved manager name appears on the match panel straight away, not only on the server.

Right now the constructor registers a SaveManagerName handler through GSServer.On. That handler bumps m_Saves, throws a GSServerException carrying ProfanityError when the name is "Rude", and otherwise writes the name into GSServer.Player.DisplayName. The constructor also pushes a fresh TweenGroupController into the popup's m_TweenGroupController before calling ShowMenu. Both are test-side scaffolding. The profanity rule lives in the test, so nothing checks that the popup copes with whatever the fake server really returns. Nothing checks whether the popup can set up its intro tweens without help, either. Nothing looks past the server to the match panel, where a player would actually notice the new name.

I'll drop the stub and the injection. I'll count saves from the fake server's record of the requests it received, filtered on eventKey "SaveManagerName", instead of keeping a counter in a handler. That keeps the count honest: it measures what the popup actually sent, not what a handler saw. The refused name becomes "Damn it", a phrase the server's own filter should turn down, rather than a word the test declared rude itself. The ChallengeFriendTests are moving the same way, asserting on server-side state rather than captured requests. This is probably part of a wider push to make the fake server behave like the real one.

This needs work elsewhere. The fake server has to handle SaveManagerName itself, with a profanity check that raises the error the popup listens for. It also has to keep a list of received requests. SwipePanelMatch needs to expose the name it shows, and that name must update as soon as the save succeeds. The popup has to find or create its tween controller on its own. I still need to check how ShowMenu behaves without the injected one.

The tests should pin down the following. One successful save sets the display name to "Gaffer" and shows "Gaffer" on the match panel right away. Re-submitting an unchanged name sends nothing. A refused name shows m_NotAllowed and is sent again on the next submit, making two saves. An empty submit sends nothing, keeps the count at two, and leaves the display name at "Player".